The marriage-ends-on-death behaviour is tested in isolation, in a fault test that marries two townspeople by a simulation tick. It never checks that a marriage surviving a save and continue is still ended on both sides when a spouse dies. That path needs covering, and the coverage should not be duplicated.

The fault tests hold a case, ATownspersonWhoDiesIsNoLongerMarriedWhenTheyComeBack. It sets Brom's and Lisel's relationships to WorldSimulator.MarriageBond and runs a tick with a SequenceRandom so they marry. It then calls Die on Brom and expects both SpouseName values to be empty. That case covers only a marriage made in memory in the same session. The riskier case is a marriage restored by SaveSystem.LoadGame, where the objects are rebuilt and the NPCMarriageRegistry is reloaded. A lifecycle test in the town life tests already reaches exactly that state.

So I extend that test and delete the fault-test copy rather than keep two setups. After loading, I re-fetch Brom with GetNPCByName and assert against him, because the reference taken before the save may be stale. I call Die on him and fetch Lisel fresh too, then expect both spouse names to be empty. I rename the test so it says the marriage lasts until a death. The change to the prompt in TerminalEmulator is separate from this.